When a student uploads a file for a general followup item that has a template, the upload is not checked against the template's extension. Only stage files are checked. General files with a template should get the same extension check, so uploads match the template that was downloaded.

After the default validation passes, the handler computes `st`, the lowercased extension of the template. Right now it only reads `ProgramFilePath` by casting `FollowupFile` to `LinkProgramStudentFollowupFile`. For a `GeneralFollowupFile` the cast yields null, so `st` is null and `isSameFile` is always false. Any rule that depends on it, such as the FFT02 same-extension requirement, then treats a general file as mismatched or unchecked, even when it has a template in `GeneralFilePath`.

I'll keep the single expression and fall back with `??` to `(FollowupFile as GeneralFollowupFile)?.GeneralFilePath`. A type switch would also work, but it is heavier for one value. The existing null handling stays in place: `Path.GetExtension(null)` returns null and `?.ToLower()` keeps it null, so a file with no template still gives `isSameFile` false. I'll also update the comment. Tests should cover a general file whose template matches the picked extension, one where it mismatches, and a general file with no template.